In the paid-commitments view model, if loading or opening a document fails with any error other than cancellation, the busy indicator is never cleared. The screen then stays stuck as busy. The busy state should always be released, whether the operation succeeds, is cancelled or fails.

Two async handlers in this view model follow the same pattern. They raise the busy count, await work inside a try that only catches OperationCanceledException, and then call RemoveIsBusy after the try. The existing comment in the first handler admits the flaw: any other exception skips the RemoveIsBusy call and leaves the busy count raised, so the UI probably stays blocked until the view is recreated. The second handler also computes a path and calls Process.Start on it before RemoveIsBusy. That means a failure in Process.Start would leak the busy count too.

I am moving RemoveIsBusy into a finally block in both handlers. This is better than adding a catch-all, because the exceptions still propagate as they do now; only the cleanup becomes unconditional. In the second handler, the finally runs before Process.Start, so opening the file no longer keeps the view marked busy. It also means a Process.Start failure no longer affects the count. The cancellation path behaves as before: the path stays empty and nothing opens. I should still check what happens to the rethrown exception in these async handlers. A test should force the awaited work to throw a non-cancellation exception and assert that the busy count returns to its starting value. It should also do the same on success and on cancellation.